The date and text editor controls need regression coverage for behaviour that the voucher screens depend on. A date set in code must read back unchanged on both date editors. A "dd/MM/yyyy" string must count as a valid date even when the thread culture is en-US. The split date editors must not write blank day or month parts as zeros. A required text box that is left empty must be marked invalid, with a star, once it is validated. If any of these breaks, users silently lose dates or skip required fields.

Going by the test names, the existing tests in this class cover grid focus and selection, and nothing yet covers the date and text editors. I want one test for the date editors. It sets EditValueDate on a DgDateEdit2 and EditValue on a UDateEdit2, then reads EditValueDate back. The dates are a leap day and 31 December, so a month/day swap or a clamping bug would show up. Next it sets Text to "25/12/2024" under en-US and checks IsValidDate. Day 25 cannot be a month, so the check only passes if the editor accepts dd/MM/yyyy regardless of culture order. I save the culture and restore it in a finally block so a failure cannot leak en-US into other tests.

For UMyDateEditor, the test checks that DateText starts empty. After only Year is set to 2015, DateText should be exactly "2015". That pins down that blank day and month parts are left out rather than written as zeros. What DateText does with partial parts comes from the controls; I should confirm it against their current code before relying on it.

The second test covers UTextEdit with AllowNull false. With a value present, IsValidated is true. Then I clear the value and call the protected OnValidated on the inner txtValue through reflection, which stands in for the user leaving the box. IsValidated should become false and lblValidated should show "*". Reflection is needed because there is no public way to raise Validated without a form and focus changes. Both tests need txtValue and lblValidated to be reachable from the test assembly, which I still need to check.